In the test-run tool form, addresses assigned through the multi-select address setter show as "Selected" and all others as "Free". The picker should instead mark the given addresses as targets and the rest as unknown, so the display shows what is actually being tested.

Right now the setter walks every address from MultiSelectAddressControl.ButtonStart over ButtonCount buttons. For each one it adds EAddressStatus.Selected if the incoming value contains the address, and EAddressStatus.Free if not. Then it assigns the built dictionary to AddressStatusDictionary. Addresses outside that range are skipped, as the existing comment says. The trouble is the vocabulary. "Selected" and "Free" describe a plain user selection. Here the addresses are handed in as test-run targets, and nothing says the other addresses are free. "Target" and "Unknown" fit better.

So I'll keep the loop and the range handling exactly as they are and only change the two status values. I could have added a new mapping helper, but a one-line swap is enough. The Target and Unknown members probably exist on EAddressStatus already, but I still need to confirm that. I also need to check how the control draws and enables those two states. A test should set a list that is partly inside the button range and check three things: addresses in the list come out as Target, the other in-range addresses come out as Unknown, and out-of-range entries are dropped.